The status codes this floor-area dialog returns come from a result-status vocabulary that is being consolidated across the project. Today "bad argument" is spelled two ways, kInvalidArg here and kInvalidParameters elsewhere, and success, failure, "not set" and "not implemented" also have overlapping spellings, so callers cannot test for one meaning with one comparison. The dialog's success and invalid-input returns, and its check on whether the room module supports a view, need to use the consolidated names. The behaviour the user sees, including which views the combo boxes offer, must not change.

This dialog uses ResultStatus in a few places. When it fills cbGFAUseView and cbCFAUseView, it adds a view only if DrxViewsManager's checkViewSupportByModule for Modules.kRoom returns kSucceeded. getCurrentData, startSubdialog and getSubDataArray always return kSucceeded. onPropertyEvent returns kInvalidArg when there is no room resource manager or when obj is not a DrxPropertyBase. It returns kSucceeded when propEvent is nonzero, and also at the end when no recomputing branch returned its own result. None of this logic is wrong. The problem is the enum itself: kInvalidArg and kInvalidParameters mean the same thing, and success, failure and "not set" likewise have more than one spelling. The related managers and data classes are moving to one name per meaning: kOk, kInvalidInput, kFail, kNotSet and kNotImplementedYet.

For this file the work is a pure rename. kSucceeded becomes kOk and kInvalidArg becomes kInvalidInput. The other option would be to keep the old members as aliases so this file could stay as it is. I don't want that, because the duplicate spellings are exactly what makes comparisons like the one on checkViewSupportByModule easy to get wrong. Moving every use to the single name keeps the vocabulary closed. It also means the compiler flags any place I miss.

Merging the two invalid-argument codes loses one distinction. Any caller that branched on kInvalidArg versus kInvalidParameters now sees one value. I need to search for such comparisons and for code that casts ResultStatus to an integer or stores it, since renumbering could shift meaning. The "propEvent != 0" test compares a PropertyEvent, not a ResultStatus, so it is unaffected. The combo box filter must still compare against the success value that checkViewSupportByModule actually returns after its own update, otherwise the combos would quietly end up empty. The other callers of this dialog's virtual methods, and any overrides of them, probably need the same renames.

Tests should pin down four things. onPropertyEvent returns the invalid-input status when no room resource manager is available and when obj is not a property. It returns success for any nonzero propEvent. The three trivial methods report success. The use-view combos list exactly the views the room module supports, in the same order as mViews.